The main menu is still an empty placeholder. Its setUp, rebuild and moveMenuIn do nothing, and showLoadingScreen draws nothing. It should draw its box, show an achievements button when GameCircle is in use, and show a loading sprite while a load is running, so players get real feedback.

Right now CUIMainMenu derives straight from CUIManagerSprites and has empty stubs: setUp, rebuild, showLoadingScreen and moveMenuIn. The other menus are getting a shared CUIMenuBase. That base loads the UIAtlas, clears the mesh, builds it again through a virtual build only while the menu is shown, centres the box, and handles moveMenuIn by hiding the Next or Hud menu. So I move the main menu onto that base and drop its own setUp, rebuild and moveMenuIn. I don't keep separate visibility logic here, because it would drift from the shared version.

What stays specific to this menu goes in an override of build. It calls base.build so the standard box comes first. It adds the Achievements frame at three quarters of the screen height when manager.usesAGC is set. It adds Loading at mid-height while loading. showLoadingScreen sets the flag and rebuilds. A test should check that the sprite set follows loading and usesAGC, and that a hidden menu stays empty even while it is loading.